Closing the scraping window while a run is in progress asks "実行中の処理を中断しますか？". Today, answering Yes closes the window and brings the search form back, but the run keeps going in the background. Yes should actually stop the run, so no scraping work is left going on after the user has asked to abort it. This behaviour should be covered by a test.

ScrapingForm_FormClosing treats a disabled browserPanel as the sign that a run is active. In that case it shows the confirmation box and sets e.Cancel when the answer is not Yes. On Yes it just falls through to the rest of the handler, which brings back the form registered as "SearchForm". Nothing tells _BrowserWorker to stop, so its thread probably outlives the form. The fix is to call _BrowserWorker.Cancel() right after the Yes answer, inside the same branch. That way the No path and closing when no run is active behave as before. Using the worker's existing Cancel keeps one stop path instead of adding a second shutdown route in the form.

To test this I need a message box helper that can answer Yes. MessageBoxShown currently just closes the dialog, which comes back as Cancel. I'll give it an optional answer, defaulting to Cancel, and have it set the dialog's DialogResult. Existing callers keep their behaviour.

The test should use an age range wide enough that the run is still going when the form closes. It starts the run and waits until the log shows "歳の一覧を取得中". Then it grabs the worker's _Thread by reflection and closes the form, answering Yes. It checks that the prompt appeared, that the scraping form is disposed and the search form is visible, and finally pumps until the thread is no longer alive.